The Lingo MDI editor has no way to create a bundle from the open project, to merge a returned bundle back into it, or to push the project's finished translations into the translation memory. The File and Tools commands for these go nowhere today. Translators need to hand work out as a zip and take it back, and to seed the TM with what the project already contains. The commands should be available whenever a project is open (the upload only when a TM is connected too). Open unsaved work must not be lost. After an upload the user should see how many segments were new, updated, unchanged, or left out because they conflicted with the TM.

The editor's OnCommand dispatches by type test: it handles ProjectChangeLanguagesCommand and a few others, then falls through to base.OnCommand. FileCreateBundleCommand, FileMergeBundleCommand and ToolsUploadProjectStringsCommand are not caught anywhere in that chain, so they do nothing. I'll add three more type checks next to the existing ones, each routing to a protected virtual handler. This fits how OnProjectChangeLanguagesCommand is already written, and derived shells can override it.

Each handler follows the same pattern. In update mode it sets Enabled: Project != null for both bundle commands, and additionally TranslationMemory != null for the upload. Otherwise it calls SaveDirtyContainedEditors first and aborts if that fails, because both the bundle writer and the upload read the files on disk, not editor buffers. Creating a bundle just runs BundleCreatorProgressDialog over Project and TranslationMemory and maps a non-OK result to Aborted. Merging first asks for a zip through an OpenFileDialog, and cancelling aborts. It then closes all contained editors before BundleMergeProgressDialog rewrites the files, so no editor keeps a stale copy open. Reopening the editors afterward probably depends on the merge dialog itself, and I still need to check that.

For the upload, ConfirmUploadProjectDialog asks the user how to handle conflicts and supplies OverwriteMode. Then a BatchUploadController built from the project's source and target languages and the TM receives Project.CollectTranslations() and uploads. That collector lives in LingoProject. It walks the target files' XLIFF and skips units whose state is InitialTranslation or NeedsTranslation. It pairs source and target segments up to the shorter count, so a unit whose segment counts disagree uploads only its aligned prefix. A file with no XLIFF is skipped. Afterwards I report the controller's counters through UA.ConfirmOK: NewCount, UpdatedCount, UnchangedCount, and CorrectedCount. CorrectedCount is worded as "in conflict with the TM's and not uploaded". That wording fits the new-only mode and probably needs a look for the overwrite mode.

Separately, OnViewOpenSelectionCommand in AppKit is being reduced to a delegation to OnFileOpenThisFileCommand. That belongs with this work but does not affect these handlers.

A test should drive the upload handler directly through a small LingoMdiEditor subclass, because command routing does not reach it under Mono. It needs a TM that already holds "Good night." → "Gute Nacht." and a project translating both files, with "Schlaf gut." conflicting with the TM entry. With the new-only radio checked, the message must read exactly "1 new, 0 updated, 0 unchanged, 1 in conflict…". The TM must then return "Guten Morgen." and still "Gute Nacht." as best suggestions.